The Flexnet master form does not behave properly today. Pressing Escape does not close it. Closing it does not release the extension connections or the detail table. The save/open dialogs, the slave info table and the FlexLink monitor grid are never set up, so the form is half-initialised and will not refresh its screen. The form needs to work end to end again, matching the other device forms that are being repaired.

Right now form_KeyDown and Form_Closing in formFlexnetMaster are plain subs with no Handles clause, so nothing ever calls them. Escape does nothing, and the cleanup that closes neoExtensions and the detail table never runs when the form closes. The constructor only calls InitializeComponent and stores neo and parentLoc. That leaves sfd, ofd, slaveInfo and the PING_MONITOR_MAX_ERRORS array unset, leaves the dgFlexLinkMonitor grid with only its designer column, and leaves updateScreen and Iniciado False. Anything guarded by Iniciado, or driven by updateScreen, probably stays idle.

I'll add Handles Me.KeyDown and Handles Me.FormClosing rather than wiring the events with AddHandler. That matches the other forms I'm touching. In the constructor I take sfd from the designer's SaveFileDialog1 and create a fresh OpenFileDialog. I build slaveInfo inside GroupBoxExtraInfo, and size the error array to PING_MONITOR_MAX_DEV. The loop runs from 1 to PING_MONITOR_MAX_DEV - 1 because Column1 already exists, and each new column copies Column1's style and minimum width. The row count is S_TX_BRO + 1. Iniciado has to be set last so handlers fire only after setup is done. Escape handling probably still depends on KeyPreview, which needs a look. A test should open the form, check that the grid has PING_MONITOR_MAX_DEV columns, and confirm that Escape closes it and disposes the extensions.